In the offline EDDL touch view there are three faults. When the device has a communication error during a download, the child variables never receive their download results, so the grouped values on screen go stale. Null entries in the reference or edit base item arrays can break the refresh that runs on the UI thread. And after a write or copy, if a reload or refresh is already running, the wait cursor stays on for good. Children should always get their results, null items should be tolerated, and the cursor should always come back.

In the download path, children are only updated inside the branch where `this.MainFrame.HasCommunicationError()` is false, next to `this.Upload()`. When there is a communication error, the loop that calls `child.Download(resultList)` is skipped entirely, and `isDownloading` is then reset with the children never touched. I want only `Upload()` to depend on the error check, because the children still need to process `resultList`, which probably carries the error status they should show. So the foreach moves out of that `if`.

In the refresh method, `refBaseItems` and `editBaseItems` go straight into the `Dispatcher.Invoke` block. A null element would probably throw in there. Filtering each array with `Where(one => one != null).ToArray()` before the invoke is the least invasive fix. I still need to check that `System.Linq` is imported and that nothing relies on the arrays keeping their positions. If the indexes have to line up with something else, such as value lists, dropping entries would misalign them.

The cursor issue comes from `RefreshOffline`. It returns false and never calls its callback while `IsUnderReload` is set. Both the write-completion handler and the copy handler pass `() => Mouse.OverrideCursor = cursor` and ignore the return value, so the wait cursor is never restored. Putting a finally block around the call would be wrong, since on success the cursor has to stay until the asynchronous refresh finishes. So I check the return value and restore the cursor directly when it is false. The comment on `RefreshOffline` should change to say that callers restore what they saved when it returns false. Tests should cover three things: a download with a communication error still calls Download on every child; refresh works when the arrays contain nulls; and with `IsUnderReload` true, the cursor ends up back at its saved value.